In the options area, anyone holding Delete rights on the events application can delete the event parameters section ("eventi"/"parametri"), whether one entry or all of them. Deleting those parameters should be limited to the administrator, so other users with ordinary delete grants are refused.

Both delete actions on OpzioniController, the single-row one and the delete-all one, resolve the area and section and then check only Perm.Delete through PrivsForKordApp. For most sections that is enough. Event parameters are more sensitive, and a helper named RequireEventParametersAdministrator is already available, so the fix is to call it in both actions when area.Key is "eventi" and section.Key is "parametri". I put the call right after the generic Delete check and before the Special-section NotFound. That way a non-administrator gets Forbidden whether or not the section is flagged special. Keying on the area and section strings matches how the rest of the controller identifies sections, and it avoids adding a new flag to the section model. Other write paths for this section probably deserve a look to see whether they already use the same helper.

The test builds a controller for user type 0 with grants "ED" on app 16, which probably maps to events. It calls Delete and DeleteAll on "eventi"/"parametri" and asserts Forbidden for both. This pins down that having delete rights is not enough.